On a 64-bit build, reading the device list from the native library can produce wrong or crashing results. The pointer to each array entry is cut down to 32 bits when the address is worked out. Each device entry should be read from its true address so the device list loads correctly in a 64-bit process.

The loop walks a native array of MicsStructs.DeviceInfo. It takes the element size from Marshal.SizeOf and builds each element's address as base plus i times size. The problem is the ( int )strptr cast. In a 64-bit process the IntPtr holds a 64-bit address, so casting to int either throws an overflow or drops the high bits, depending on the checked context. Marshal.PtrToStructure then reads from a wrong location. Casting through long keeps the full address on both 32- and 64-bit, and new IntPtr(long) takes it directly. I prefer this minimal fix over rewriting the loop with IntPtr.Add, because it keeps the existing arithmetic and the comment's worked example intact. I also drop the comment's note about truncation, since it will no longer be true.

The index times size product is still int arithmetic. That is fine for realistic list lengths, but it is worth keeping in mind. I am also adding a DMS.Data using, probably because types have moved alongside the related model refactor. Other places that convert native pointers with an int cast probably need the same check. A test should marshal several entries from an unmanaged buffer in a 64-bit process and confirm each ToDevice result matches the entry at its index.